Tapping a gift box on the level map has no defined payout. The gift config only lists which gift types sit on which levels, so nothing says what a gift actually gives the player. The config should let each gift type name its rewards as reward-type counts, and opening a gift should show and credit exactly those rewards, once.

RYGiftManager reads gift_config for two things. The first is the per-level "levels" map of GiftType values. The second is the timed-gift settings. Nothing in the config maps a gift type to what it pays, so the reward screen opened from the level map has nothing to display or credit. I'm adding a "rewards" object to gift_config, keyed by the GiftType integer as a string. Each value is a dictionary from AppleWatchRewardType value to count. I'm using that shape because the special-event stage rewards already use the same form, so one screen can parse both sources identically. I'll also update the class summary to describe the new key.

The accessor has to tolerate a config with no "rewards" key, a type with no entry, or a value that isn't a dictionary. In each case it returns null rather than throwing. The caller then falls back to an empty reward set. A test should open the level 3 gift and check that the screen shows 100. It should claim once, check gold rose by exactly 100, and confirm a second claim does nothing. After a relaunch the gift must be gone.